Looking up a speed master by name through the parameter manager can hand back a master that has already been removed, or one left over from the previous project. Fanning parameters then point at an object that is no longer in the master list, so changes to it go nowhere. After a removal or a new project, a name lookup should only ever return a master that is currently registered with the master manager. Parameter masters need the same behaviour.

Adding a speed master puts it into _speedMasters and also writes it into ParameterManager's registeredParameterInstance, keyed by its current name. removeSpeedMaster unhooks the event handlers and drops the master from _speedMasters, but the registration stays. A later GetParameterInstance with the same name finds the stale entry and returns the removed object. removeParameterMaster has the same gap. The fix belongs in the two remove methods: under the same lock that the add path takes, drop the registry entries. Removing by speedMaster.Name is not enough, because the name is not re-registered when it changes. The entry may sit under an older name, so I find every key whose value is this master. I copy the keys into a list before removing them so the dictionary is not changed while I walk it. The comment on the add path also needs updating so it no longer says removal leaves the entry behind.

The test should pin down three things. First, a looked-up master is in MasterManager.SpeedMaster. Second, after removeSpeedMaster, the same lookup with create set to true yields a different instance, and that instance is registered. Third, after newProject, a lookup with create set to false returns yet another instance that is in the list. That last case probably depends on project teardown going through these remove methods and on the new project setting up a default master; I still need to check that path.